The dock manager's layout hold can be reached under six extra names besides IsLayoutSuspended. Each is a pass-through that one panel uses under its own label: trading ideas, live streams, the events toolbar pop-up, the grid panel, the option trader and the instrument details pop-up. All of them read and write the same flag. That hides the fact that they share one hold, and it invites misuse. There should be one named hold that every panel sets and clears.

In this class, DoNotUpdateDataNodes, LockUi, isInternalEvent, IsCreatingPanels, ForceSingleSkinLoad and avjt all get and set IsLayoutSuspended, which wraps the private layoutSuspended field. Nothing stops two panels from racing on what looks like separate state, even though it is the same bit. The names, especially avjt and ForceSingleSkinLoad, say nothing about what the flag does. I want to delete all six aliases and keep only IsLayoutSuspended. A cheaper option would be to mark them obsolete, but that leaves the misleading names reachable, so I am removing them outright.

Every caller has to move over. The events toolbar, the grid panel's RebuildGrid and the live streams pop-up change from Application2.DockManager.<alias> to Application2.Instance.IsLayoutSuspended. The same set/clear pairing around construction stays in place. The trading ideas panel, the option trader and the instrument details pop-up still need checking for their aliases, because a leftover reference will only show up as a compile error. A test should check that each panel sets the hold only around construction and clears it afterwards, leaving IsLayoutSuspended false.